The storage layer hands back a mission entity whenever it is asked for a module's data, so only mission progress can really be kept there. Other modules need to keep their own kinds of saved data in the same storage and read them back with their proper types, without casting or extra per-module lookup methods. The mission code in the model must keep working as it does now: reading the current mission index, loading a mission, refusing levels beyond the reached one, and advancing and saving progress.

Right now every mission access in this model goes through `this.storage.Get(Module.MISSION)`, and the result is used straight away as a `MissionEntity`. That covers reading `CurrMission`, building the `Mission` in the current-mission load, checking the upper bound in `LoadMission(int)`, and advancing progress on finish and in `NextMission()` before calling `Update` and `Persist`. This works only because `Get` is typed to the mission entity, which ties the whole storage to one module.

I'm turning the storage lookup into a generic `Get<T>(Module)`. Each caller then names the type it expects, and the key stays the `Module` value. I prefer this to two other options. Returning a base type and casting at each call would scatter casts through the code. Adding a getter per module would make the storage API grow with every new module. So in this file each call simply becomes `Get<MissionEntity>(Module.MISSION)`. Nothing else here changes: the `playMissionIndex > maxIndex` check, the `NextMission()`/`Update`/`Persist` sequence and the event call stay as they are.

I still need to look at how the storage behaves when the type asked for doesn't match what is stored under a module. It probably throws or returns null, and a mission read of the wrong type should fail loudly rather than quietly. Every other caller of `Get` in the project has to be updated in the same way. Tests should check that a saved `MissionEntity` reads back with the same `CurrMission`, that `NextMission()` advances and persists it, and that `LoadMission` with an index above the current one still throws.